Saving the settings window fails whenever an NFC-e offline certificate path is filled in but the file cannot be opened with the stored password, for example on a machine where the file is not present yet. This blocks saving unrelated settings, such as the SAT serial number, and the window never returns OK. Saving should always write the entered values and close with OK, whatever state the certificate path is in.

Right now btnSave_Click starts by trimming txtNfceOfflineCertificatePath and, if the path is non-empty, constructs an X509Certificate2 from it with the password field. If that throws, it shows an error box, switches tabMain to tabNfce, focuses the password box and returns before anything is saved. Any saved path that is out of date therefore blocks the whole form. That affects a user who only wants to change a scale or SAT setting. It also affects the ShowConfig flow, where pressing Enter on "Salvar" should answer OK, and a direct ConfigForm.ShowDialog run that changes txtSatSerialNumber and clicks btnSave.

I'm dropping the pre-save certificate check entirely and assigning UtilsConfiguration.NfceOfflineCertificatePath straight from the trimmed text box. The local certificatePath variable and the System.Security.Cryptography.X509Certificates using become unused, so both go. I'm not making the check a warning or limiting it to when chkNfceOfflineEnabled is checked. Either would still put a modal dialog in the way of automated or unrelated saves. Opening the certificate belongs where the NFC-e offline emission actually uses it, and I still need to look at whether that path reports a bad file or password clearly. The scale-configuration handling that follows is untouched. A test should pin down that changing txtSatSerialNumber and clicking btnSave returns DialogResult.OK and persists UtilsConfiguration.SatSerialNumber, even when a certificate path is already stored.